Two combat rules are broken. A weapon skill that is used does not start the global cooldown, so a second skill whose own cooldown is short can fire right away. A staff whose fire button is pressed again before it is released slows the wielder twice, and the release gives back only part of that speed. Both should behave as intended, and tests should keep them that way.

In WeaponSkillController, the success path calls Use on the current skill slot and then raises OnUsedSkill with Succeeded. It never raises IsInGlobalCooldown. A skill with a 0.1 s cooldown is therefore ready again almost at once and can fire again. I am setting IsInGlobalCooldown to true right after Use, at the point where the skill is actually spent, so a refused attempt never triggers it. In WeaponSimple_Staff, AttackButtonDown sets isFiring and takes 0.4 from NetworkmoveSpeedMultiplier on every press. AttackButtonUp probably restores the 0.4 only once. I am guarding the slowdown with the existing isFiring flag instead of counting presses, because the staff has only one firing state to undo.

The skill test equips a fury skill with cost 30 and cooldown 0.1 and gives the player 100 MP. It fires once and asserts the cooldown flag is up. It then cancels the weapon action, so the action still running cannot be the reason for the refusal, and steps 0.2 s so the skill's own cooldown is over. A second press must be refused with MP unchanged. After stepping another second, the press must succeed again.

The staff test presses the button twice, checks that the speed has dropped by 0.4 exactly once, then releases and checks the speed is back to where it started. The comparison uses three-digit precision because of float rounding.

Alongside these, the axe now clears its rage effect reference after despawning it, and ComboEffectBase reads the old combo count before overwriting it. The sibling test files cover those two fixes.